The dataset state record exposes its fields under opaque names like ehu, eid, eia and ehy, so reanalysis code is hard to read and easy to get wrong. Those fields should carry descriptive names everywhere they are read. Behaviour stays the same.

In this file, reanalyze hands reanalysisPipeline the dataset's fields in a fixed order: ehu as the identifier, then eid, eia and ehy. The nested Invoke reads simulation parameters through dataset.ehy.fpw. Nothing in those names says which one is the arrows analysis, which is the cache and which is the partitioned dataset. A swapped argument would type-check only if the types happened to match, and a reader cannot tell. The fix is to give the fields meaningful names: datasetId, arrowsAnalysis, cache and partitioned, and likewise for the rest of the record. Every reader then has to be updated. That includes the settings writer, the annotation toggles that rebuild DatasetState field by field, and the timeline export code.

I rename the dataset-level fields for now, along with a few inner ones such as eha, ehm, ehp and eht. Inner names such as fpw and fqb stay as they are, which keeps the change mechanical. The argument order to reanalysisPipeline must stay identical. A rebuild is the main check. After that, a reanalysis run should give the same results and write the same stored settings as before.